The install-folder check in Setup rejects every folder when Windows returns no Program Files path. An empty prefix matches any string, so a valid folder fails with the "Do not install into Program Files" message. Only folders really under Program Files, or C:\ASDE, should be refused.

The validation gets the Program Files path from Environment.GetFolderPath(SpecialFolder.ProgramFiles) and refuses any dir for which dir.StartsWith(pf, OrdinalIgnoreCase) is true. It also refuses anything equal to C:\ASDE once trailing backslashes are trimmed. GetFolderPath can return an empty string when the folder is not known, and "anything".StartsWith("") is always true. In that case every folder the user picks is rejected. Setup then reports the Program Files message, which has nothing to do with the path chosen.

The smallest fix is to require pf.Length > 0 before doing the prefix test. I keep the C:\ASDE comparison as its own independent check and update the comment to say that an empty path refuses nothing. I considered falling back to reading an environment variable, but that brings in a second source of truth. A test should cover three cases. With an empty pf, C:\ASDE must still be rejected and an ordinary folder must be accepted. With a real pf, any folder below it must still be refused.